When this print form is opened with a chosen title size and content size, the printed or previewed page probably ignores them. The three title lines should use the title size, and the grid and its header row should use the content size, so callers can scale output.

The constructor receives pTitle, titleFontSize and contentFontSize. It stores them in title, titlesize and this.contentFontSize, then wires up datagrid, printdocument and printpreviewdialog. Nothing in it builds the fonts the print routine probably draws with: titlefont, titlefont2, titlefont3, contentFont and headerfont. Those are probably created elsewhere with fixed sizes, so the stored sizes never reach the page. I still need to check where those fields are declared and first assigned.

The simplest fix is to build the fonts in the constructor right after the sizes are stored, all in "arial". The two main title lines use titlesize in bold and the third uses it regular. The grid content uses contentFontSize, and the header uses the same size in bold. I could instead create fonts inside the print-page handler on every page. That would allocate fonts for each page and spread the sizing logic around, so I am not doing it. If field initializers already create fonts, those get replaced, and the leftover font objects are probably never disposed. That is worth a look. A test should construct the form with distinct sizes and check each font's Size and Bold flag.